Object class checks throughout the scene code compare `ClsID` against bare numbers such as 1, 2, 4, 14 and 25. These numbers only make sense next to the factory switch that maps them to types like Building, FloorPlan, PlacementGroup, Room and VideoProbe. Comments must carry the meaning, and one mistyped digit would quietly send an object down the wrong branch. I want each class ID referred to by a name that says which type it is, everywhere it is tested. Behaviour must not change at all, because existing saved data still uses the same numeric IDs.

This file branches on `ClsID` literals in four places. The lookup that picks a key string maps 4 to "plcs" and 1 to "bds" and returns null for anything else. The post-load build loop calls `BuildSelf` for 1 (Building), 0 (World) and 2 (FloorPlan). It checks the "Wall" tag before 14 (Room), so tagged walls always also rebuild their door and window info. The door and window visibility pass is skipped when the current level object is 2. The placement loader creates only 3 (Placement), 4 (PlacementGroup) and 25 (VideoProbe) and skips every other entry. The comments already admit that the numbers mean nothing on their own. The only place that ties each number to a type is the factory switch.

I'll give ObjectFactory one named constant per class ID and use those names in its own switch and at every call site. A plain numeric enum would read just as well. But `ClsID` is compared as an integer everywhere, including the loaded `clsId` value, so an enum would mean casts all over the code. The constants have to be `const` so they can stay as case labels in the factory switch. Every one must keep exactly the value the old literal had. The easy one to get wrong is the 8/9 pair, where 9 is SubStraightManualWall and 8 is SubPrefabWall, against the natural name order. 27 becomes `CLSID_FACADE`, and 40 is HungCeiling.

Other files do the same thing, and they move to the same constants in the same pass. These include the toolbar layout that picks "floor", "building" or "room", the grouping filter and multi-select menu, and the camera and room selection code that checks 11, 13, 40 and 12. I'm only renaming. I'm not touching the nearby comments that call 3 "room" or 27 "generator", even though they don't match the new names. That needs its own look. The same goes for the duplicated 33 in the floor-entry check. I'll also search the project for any remaining `ClsID ==` or `ClsID !=` literals so nothing still compares against a bare number.

Since nothing should behave differently, the useful test pins the constant values. It should assert each constant against its historical number: 0, 1, 2, 3, 4, 14, 25, 27, and both 8 and 9. It should also check that the factory still builds the expected component for each of them. A regression check on loading a placement list with IDs 3, 4, 25 and some other ID would confirm that only the first three come back. A FloorPlan loaded as the current object should still leave doors and windows hidden.